The substring-matching lookup editor sits in the bare `Controls` namespace. The new client controls (the employee search panel, the report filter window, the multi-selector) live under `Client.Controls`. Move the editor into `Client.Controls` so it resolves alongside them without extra usings or full qualification, and clear out its unused usings.

The editor file declares `namespace Controls`. The new designer files for `SearchEmployeePanel`, `ReportFilterWindow` and `MultiSelectorWindow` are all declared under `Client.Controls` or `Client.Controls.MultiSelector`. The designer code fully qualifies types like `Client.Controls.MultiSelector.MultiSelectorControl`, so the project convention is clearly `Client.Controls`. Leaving this one editor in a separate root namespace means any form that uses it needs an extra using or an awkward qualified name. Renaming the namespace aligns it with the rest.

While I'm here I'll drop `DevExpress.XtraEditors.Drawing` and `DevExpress.Data.Filtering`. They probably aren't referenced by the editor anymore, but I'll confirm by building. Any existing designer files or code that name `Controls.` followed by the editor type, or that have `using Controls;`, still need a look and must be updated, or the build breaks. There's no behavioural change to test. A successful compile and a designer that still opens forms hosting the editor are the checks.